In the Tai Xiu table, chip selection does nothing. The chip controller keeps no chip buttons, no chip is highlighted at start, the bet amount it reports is always zero, and looking up a chip by id returns nothing. Players need to pick a chip denomination and bet that amount.

Right now ChipController only has a static CurrentChip. setChipMoney ignores its argument, getChipMoney returns zero, and getChipWihId returns null. A bet placed through the table therefore carries no amount, and any code that wants a chip object to animate into a pot gets nothing. I'll keep the minimum bet that setChipMoney receives. The bet becomes that minimum times a fixed multiplier per chip: 1, 3, 10 and 30. A 100 minimum with chip 2 should then give 300. I'll also keep an inspector-assigned array of chip objects, selected by a 1-based id, because CurrentChip and the chipId callers already work that way.

SelectChip sets CurrentChip and toggles each chip's highlight through XocDiaChipItem.SetSelectChip. Start selects chip 1, so before the user clicks anything CurrentChip is valid and getChipMoney does not index out of range. Ids outside 1..4, or a Chips array shorter than the rate table, would still throw. The scene wiring needs a look. A test should select chip 2 with a 100 minimum and check a 300 bet and one chip in the pot.